Three problems show up in the city's day/night and weather behaviour. Once midnight switches to the night lightmaps, they stay on forever, so the next dawn still looks baked for night. Choosing the thunderstorm weather does not behave like a storm: the lightning never starts. Stopping the lightning always paints the skybox grey instead of putting back the tint it had. Dawn should bring the day lightmaps back. A thunderstorm should start lightning. Stopping the lightning should restore the skybox's own tint. The scene tests should cover all three so they stay fixed.

Right now InGameTimeManager applies a lightmap set in only one place: SetMidNight calls SetLoadedLightmapData with nightLightmap. No phase switches back, and the comment there says so. The dawn setup only swaps the skybox to DawnSkybox. The fix is for Dawn to load dayLightmap, which makes the cycle symmetric. The existing comment already assumes nightLightmap is loaded beforehand. So the test has to assign Clock.dayLightmap and Clock.nightLightmap before it walks the phases. Then it can assert with Assert.Same that LightmapSettings.lightmaps is the night array after midnight and the day array once the clock wraps from 239.9 into Dawn. Reference identity is the right check, because the two arrays hold equal, empty LightmapData entries.

In WeatherManager, the branch that sets NextWeatherType and goes on into the overcast handling only matches OverCast, so ThunderStorm never takes that route. I'll let ThunderStorm share the branch, and the test asserts that the current weather becomes ThunderStorm and that the Lightning flag is set. The overcast timer coroutine is started by name. It should restart itself by name at the end so the chain keeps going and the named StopCoroutine calls still cancel it. Because it restarts itself, any start should first stop a running copy, so two copies never run at once.

In LightningEffect, Start hard-codes OriginalSkyBoxColor to Color.gray, so StopLightningEffect can never restore the real tint. I'll read the material's "_Tint" instead, and do it in Awake. That way the colour is captured before some other Start can call StopLightningEffect and overwrite it. StopLightningEffect should also stop the Thunder and PlaySound coroutines. Otherwise a quick restart leaves the old cycle running next to the new one. The test fixture sets the night skybox tint to (0.3, 0.35, 0.5), so the lightning material is probably that skybox. The test stops the lightning after a flash and checks that exact colour comes back.